Values that reach the serializer as strings, byte arrays or arbitrary objects, such as a ServiceRequest carrying an object[] of arguments and a dictionary of request data, cannot be turned into bytes and read back. Only null and the primitive-style kinds are handled. Every such value should round-trip to an equal value, so that service requests and their payloads can travel through one serialization path.

Today the serializer family covers null, booleans and, judging by what the helper tests expect, probably the numeric, Guid, TimeSpan and DateTime kinds. Nothing handles string or byte[], and nothing handles a composite object like ServiceRequest. I want dedicated serializers for string and byte[]: the string one uses BinaryWriter's length-prefixed Write and ReadString. For byte[] I write the length as an Int32 first, because ReadBytes needs a count. Null never reaches these, since the helper sends null to the null serializer. Writing a per-type serializer for every composite type would not scale. So I add a catch-all that runs BinaryFormatter directly on the writer's and reader's underlying streams. It handles object graphs with nested object[] and dictionaries, but it only works for types marked serializable.

The catch-all reports typeof(object) as its target. I need to check how registration and index assignment work in BaseSerializer, so that this serializer is only the fallback the helper reaches through BaseSerializer.SS and not a normal lookup match. Its index must also resolve through TryGetSerializer. Mixing BinaryFormatter with the BinaryWriter should be fine, probably because the writer does not buffer the index it writes before the formatter output. Tests should round-trip every registered kind including null, round-trip a ServiceRequest field by field, and check that an unknown index throws InvalidDataException.